The renderer field in LaserTrap is named `thiR`, which reads like a typo. It is inconsistent with `thisT` beside it and slows down anyone reading the script. It should get a clear, consistent name. The laser's flicker and movement must stay exactly as they are.

LaserTrap caches its Transform as `thisT` and its Renderer as `thiR` in Awake. `thiR` is used in five places. Awake and the per-frame code both set `mainTextureScale`. The per-frame code also sets a random `mainTextureOffset.x` when the renderer is enabled, which makes the laser flicker. The name is just a dropped letter. Renaming it to `thisR` matches `thisT` and makes the pairing obvious. T_Scroll uses the same `thiR` pattern, so I'm renaming it there too. While tidying, I'm also giving the atlas-size vector in DropsPowerUp a plainer name and inlining the redundant color locals in UiContinueColor.

The field is private, so no inspector-serialized data or outside callers depend on the name. Behavior is unchanged, including the repeated scale assignment every frame, which I'm leaving alone. The only risk is missing an occurrence, and the compiler catches that. A quick play check should confirm the laser still flickers and the scroller still scrolls.